The scale-drawing code computes the number of medium marks with casts to double on values that are probably already doubles, and the same expression appears twice. This clutter makes the arithmetic harder to read and suggests a type conversion that isn't really happening. I'd like the expressions simplified to match the tidier style elsewhere, with the drawn marks and labels staying exactly the same.

Both the horizontal and vertical drawing paths compute dNumMediumMarks by casting m_dScaleValueUpper and m_dScaleValueLower to double, subtracting, and dividing by ValueBetweenEachMark cast to double. The "m_d" prefix suggests the scale bounds are already doubles. If so, those two casts do nothing, and the result is unchanged bit for bit. I still need to confirm the field declarations before I rely on that. If either bound were an integer type, dropping the cast would move the subtraction into integer arithmetic and could change overflow behaviour. I'm keeping the cast on ValueBetweenEachMark because I haven't pinned down its type, and it documents the floating-point divide.

The infinity guard and the Math.Truncate fraction logic that follow stay as they are. A step of 0 still gives infinity and returns early, leaving only the end labels. The same cleanup fits the Scale helpers, where redundant casts and single-use temporaries go in favour of direct returns. A test should check that a range of 0..255 with a step of 50 still yields 5.1 marks in both orientations, and that a zero step still draws only the end labels.